The model code still refers to machine type members that no longer exist: VirtualMachine, AmazonEC2 and ProliantVirtualMachine. As a result the project does not build. The model's default machine type and its storage-support switch need to use the current machine type vocabulary, so that virtual, cloud and desktop-virtual machines are classified the same way as before.

Today the MachineType property falls back to MachineType.VirtualMachine when there is no VirtualMachineTemplate. The switch that sets IsMultiStorageSupported branches on AmazonEC2, VirtualMachine and ProliantVirtualMachine. None of those names are in the enum any more, so this file cannot compile. The other repositories and services are being moved to Virtual, Physical and Cloud, and desktop-virtual rows are matched through a cast of VirtualMachineType.DesktopVirtual. I am following that same convention here. Cloud replaces AmazonEC2 and keeps multi-storage on. Virtual plus the cast DesktopVirtual value replace the two virtual cases, so both still go through the blueprint and interface-type branch. Adding a DesktopVirtual member to MachineType would be the other option, but the neighbouring code already uses the cast, and a new member would spread the change further.

The risk with the cast is that the numeric value of VirtualMachineType.DesktopVirtual might collide with Cloud or Virtual. That would cause a duplicate-case compile error or quietly send machines down the wrong branch, so I need to check the underlying values. Tests should pin three things. A model with no template reports Virtual. Cloud sets IsMultiStorageSupported to true. Both Virtual and DesktopVirtual still reach the blueprint branch.